The YouTube element's property tab and its plugin class use local variable names that mislead readers. In the tab, each change handler declares a local called `m_objwrap`, and the `m_` prefix makes it look like a member field sitting next to the real field `m_objwrp`. In the plugin, the tab page instance is called `objPageActions`, which looks like a leftover from some other page. Please rename these locals so their names match what they hold. Behaviour must not change: edits should still record undo steps and update the element's settings exactly as they do today.

Today every change handler in the tab (autoplay, theme, src, start, end, loop) follows the same pattern. It compares the stored content value with the control's value. If they differ, it copies the field `m_objwrp` into a local named `m_objwrap`, passes that local by `ref` to `m_kernel.PushUndoModifyObject(..., false)`, and then writes the new value into `m_obj.m_content`. The src handler only pushes the undo step at that point. The logic is fine. The trouble is the naming: by the project's convention the `m_` prefix marks a member. A local that differs from the field `m_objwrp` by a single letter invites someone to "fix" it into the field, or to misread which one is passed by reference.

The local copy itself has to stay. Because the method takes a `ref object`, passing a separate local means that anything the callee does to that reference does not touch the typed field `m_objwrp`. Passing the field directly would not even compile if its type is not `object`. So I keep the copy and rename it to a plain `objwrap`. I considered pulling the repeated two lines into a small helper, but that changes structure across six handlers for no functional gain. A pure rename keeps the step trivially reviewable.

In the plugin class, `ShowTabElement` builds or reuses a `TabYoutube` and keeps it in `m_tabelems` under `m_objectwrp.dllname`. The local `objPageActions` becomes `tabYoutube`, which says what it is. Before settling on `objwrap` and `tabYoutube`, I still need to check that neither name clashes with an existing field, property or type member in these classes. A silent shadowing would be worse than the current naming. `tabYoutube` differs in case from the type `TabYoutube`, which C# allows.

Nothing outside these method bodies should need to change, since only locals are renamed. To confirm the behaviour is unchanged, a check should cover each handler. When a value changes, exactly one undo entry is pushed and the content key gets the new value. When a value is unchanged, no undo entry is pushed. Loop must still be stored as "true" or "false". Opening the tab twice must reuse the cached instance and call `Reset`.